The contract list screen and the loan details screen decide which operations are allowed by comparing a contract's status against bare numbers such as 4, 6, 7, 8, 2, 5, 10 and 11. Nobody reading those checks can tell which state each number means without looking it up elsewhere, and a typo in one number would go unnoticed. I want every status check on these screens to read by the state's name (canceled, redeemed, taken over, current, overdue, paid off, sold, settled), with exactly the same behaviour and messages as today, so the rules can be reviewed and changed safely.

Today the contract view model gates its commands on raw status numbers. Extension refuses status 6, 7 and 4 with separate Polish messages, and only the first match is shown. Termination refuses 6 and 4. Takeover refuses 6, 7 and 4 before its role and overdue check. Confiscation refuses 6 and 7. CanRedemption allows only status 8 or 2. OnRedemptionContract checks a freshly loaded purchase for 7. The PCC print command is visible only when Amount exceeds 1000 and either Type is not 3 or Status is 4. The loan screen has the same habit with 4, 10, 11 and 5.

Nothing is broken in behaviour. The problem is that the meaning is scattered across comments and message texts. The Polish messages give it away: 6 is "rozwiązana" (canceled), 7 is "odkupiona" (redeemed), 4 is "przejęty" (taken over). On the loan side, 5 is "spłacona" (paid off), and 4, 10 and 11 are grouped as "przewłaszczona". Spelling these out as named values puts the meaning where the comparison happens.

I'll compare against ContractStatus members: Canceled for 6, Redeemed for 7, Saled for 4, Current for 8, Overdue for 2, Archived for 5, Settled for 10 and Sold for 11. The "Saled" spelling is awkward, but it is the member name, so I'll use it as is. I'm not folding the repeated triple (Saled, Sold, Settled) or the redemption pair into a helper. The point is a mechanical, reviewable rename, and each condition should keep the same operands, order and short-circuiting. That way the first-match message logic and the check order on the loan screen stay exactly as they are. Type comparisons like Type != 1, IsOneOf(2, 4) and IsOneOf(2, 3, 4) also stay numeric for now. They are a separate set of codes, and mixing them into this change would blur the review.

The compile-level edge cases matter more than the logic. In C#, comparing an int property to an enum member does not compile. So either Status on SelectedItem, on the purchase and on LoanHistory.Loan has to be typed as the enum, or ContractStatus has to be a set of int constants. I still need to check which one holds, and whether that ripples into data mapping or other consumers of Status. The PCC lambda uses SelectedItem?.Status. With an enum, the lifted nullable comparison still yields false when nothing is selected, which matches the current behaviour.

Other places change alongside this. The loan details model gets the same treatment for its sale-data property and its payment, charge, takeover and confiscation guards. Any other screen still comparing Status to literals probably deserves a search afterwards. Some comments still mention "status 8 or 2" and "status 4, 10 or 11". They remain accurate as numeric descriptions, but I may want to reword them to the names later.

A test should pin each numeric value to the intended member, since a swapped mapping (8 versus 2, or 10 versus 11) would compile cleanly and silently change which contracts can be redeemed or paid. Beyond that, a table-style check is worth adding. For each status value, it should assert whether CanRedemption holds for types 2 and 4 and which message extension, termination, takeover and confiscation produce. It should also cover the PCC visibility rule for type 3 with status 4 versus another status, so the behaviour before and after the rename can be compared directly.